The DotMatrix control cannot be used on its own the way callers expect. It cannot be created without a container. Picking an animation through the Animation property does not reliably start it. Several of the timed animations change the text position or the character count without the control ever repainting, so nothing visibly moves on screen. I want the control to be creatable directly and configured through its properties, with every animation starting from a clean state, and with each tick that changes what is shown updating the display. Component1 needs the same behaviour, so both versions act the same way.

DotMatrix only has the designer's constructor that takes an IContainer, so creating it the usual way, with no arguments, is not possible. The code that reacts to the Animation choice calls blink, moveLeft, moveRight, moveUp, moveBottom, moveLeftRight, insertOneByOne and outOneByOne, but I find no such routines in the class. I'm adding a parameterless constructor that calls InitializeComponent, and I'm writing those routines. Several tick handlers also write _iLoc or change counterout without calling Invalidate. That includes the one that sets _iLoc.X to -counter, the two that set _iLoc.Y, and the outOneByOne tick. Those changes only reach the screen if something else happens to repaint the control.

For the animations, I want one shared reset, none, rather than each routine turning off whichever timers it thinks might be running. It disables all eight timers, puts iText back to words, sets _iLoc to the origin, and sets iAuto to True so the control sizes itself to the text again. It leaves counter alone. Each animation routine then calls none and enables its single timer, so switching from one animation to another cannot leave two timers fighting. Adding Me.Invalidate at the end of each of those four tick handlers is simpler than invalidating from every property setter. It matches how a real screen only redraws invalidated regions. Component1 gets the same constructor and routines. Its paint loop should stop at counterout while timerOutOneByOne is enabled, so that at -1 no characters are lit. Whether DotMatrix's paint loop already does the equivalent still needs a look.

Tests should build each kind through Activator.CreateInstance and set SizeText, colours, StyleText, TextShow and Animation as a caller would. With the text "10" at size 10, the control should be 110 by 50 and light exactly the 1 and 0 glyphs. Under moveLeft, the lit dots should move left. Under outOneByOne, one letter fewer should be lit each tick. The frame helper should only sample after the Invalidated event, so a tick that forgets to invalidate makes the test fail.